When loading the list of valid configs fails while browsing a UNC root, the exception escapes an async void method and can crash the connector. Failures should be caught and logged, so the loading state still ends and the previous lists stay usable.

InitPathListAsync is async void. It sets IsLoadingPaths, awaits Repository.Instance.GetValidConfigsTask(), and calls InitPairs only if the result has any entries. Nothing catches an exception from that task. With async void it goes back to the synchronization context, which probably ends up as an unhandled exception at the application level. It also leaves IsLoadingPaths stuck at true, because the reset never runs. Making the method return a Task would need every caller to await it to observe its exceptions. BrowseUncRoot deliberately continues without waiting. So I'll put a try/catch around the await and the InitPairs call, log with logger.DebugException, and keep the IsLoadingPaths = false reset after the block so it always runs.

On failure, the behaviour becomes the same as an empty result: the pairs and the message stay as built for the previous root. I'll update the doc comment to say exceptions are now caught and logged. A test should make the repository task fault and check two things: that no exception escapes, and that IsLoadingPaths goes back to false.